Code that scans text by language casts TokenParser.KeyBeta values to a scan-mode type that is not defined, and TextScanner's position bookkeeping refers to a state type that does not exist. Both need to be defined with the names and values their callers expect, so scanning compiles and picks the right comment and quote rules.

Callers already cast a TokenParser.KeyBeta language value to a scan-mode enum and expect a holder for a TextScanner's current position, end position and disposed flag. Neither type resolves, so nothing using them compiles. I'll declare ScanMode next to the existing nested types such as AboutFormControls, with each member set equal to its KeyBeta counterpart. A numbering of its own would break every cast, since the cast keeps the integer as it is. Tokenizer's own ScanMode, with Text, Key and Value, will be nested in a different class, so the two names should not clash. That still needs checking at each use site.

ScanState, with CurPos, EndPos and Disposed, goes in a namespace called s. That name is unclear, but callers probably qualify the type with it, so I keep it. Only eight languages get members. Aspx, JScript and Css cast to unnamed values, so I need to check that scanners treat those sensibly, probably through a Case Else. A test should check that each ScanMode member equals its KeyBeta value, and that a new ScanState starts at zero and not disposed.